The ten-key match between a batch line and its payment line, along with the batch-selection WHERE clause, is written out separately in several cash writers. Callers patch aliases into it by text replacement. I want one shared source for these clauses so alias changes cannot silently break the joins.

Right now DiffUpdate.Lines builds its join from CashFun.K10, a fixed string with the aliases V and D baked in and padded with spaces. Other callers rewrite that string with Replace, swapping "V." for "actPayVisa." or "=D." for "=cashDtl…". That text substitution is fragile: the same text could match somewhere else in the string, and it only works for these aliases. A Keys(a, b) builder already exists in another module, taking the aliases as parameters. I'm moving it into CashFun, where it builds from KCols, and dropping K10. The private KeyW duplicates in DiffUpdate, BaseFun and BaseCash also go away in favour of a shared Friend KeyW. Their use in the unchanged parts of these files still needs a look, to confirm they resolve to CashFun's constant.

Keys returns no padding, so each call site has to add spaces around it. The clearest example is "ON " before it and " WHERE" after it. A test should check that the generated SQL for a draw (suffix "") and a return batch (suffix "1") still joins on all ten columns and returns the same count and totals.